The method that looks up translated UI text has an unclear, unreadable name. It is called for byte-size units, the relative-date words in the date formatter, the default topic title, and many labels, combo items and tooltips in the dialogs. Because the name says nothing, nobody reading a call site can tell that a localized string is being fetched. That makes the formatting helpers and the UI code hard to review and maintain. The lookup should have a plain, descriptive name everywhere it is used. Behaviour and the returned text must not change.

In this helper file, every user-visible word goes through `_x_x_xx___xxx_x_x_x___._x__x_xx_xx_x___xx_`, and the key passed to it comes from `Unscramble`. The decimal size formatter uses it for four units, switching at `byteCount < 1000`, `< 1000000` and `< 1000000000`. The binary formatter does the same at `< 1024`, `< 1048576` and `< 1073741824`. The date formatter uses it for three relative-day words, and `CreateDefaultTopic` uses it for the new topic's title. The method is a translation lookup, but its name hides that. The cause is simply the name, not the logic, so I only want to rename.

I'll call it `GetText`. That is the usual name for a gettext-style lookup, and it reads well at both kinds of call site. Here the calls pass one argument. In the dialog files the same method gets three arguments, `(text, n, false)`, with `n` from 0 up to 7 for the type combo items. So there is probably either an overload or optional parameters, and I need to check which before renaming. Every overload should move to `GetText` together. If only one were renamed, the call sites would split between two names for the same thing.

There is also a second lookup with an equally unclear name, `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx`. The export window uses it for its title, the button tooltips from `CreateButton` and the `ZoomText` label. It gets `(text, 0, false)` too. I'll give it `GetText` as well, so both lookups read the same way. Whether one forwards to the other still needs a look. I won't merge them here, because that would change behaviour in a change meant to be a pure rename.

I considered keeping the old name as a thin alias that forwards to `GetText`. That would avoid touching every caller at once. But it leaves two names for one operation and keeps the unclear one in use. The callers are all in this solution, including the repeat and frequency labels and the type combo items. So a solution-wide rename is cleaner, and the compiler will catch any caller I miss. What the compiler can't catch is lookup by name: reflection, string-based bindings or serialized references. I should search for the old name as a string before finishing.

Nothing else in these methods should change. The thresholds, the `string.Format` patterns, the divisors and the `Unscramble` keys stay exactly as they are. The `Unscramble` calls whose arguments are both empty strings also stay as they are. Those include the binary formatter's third unit and the first two relative-date words. They are odd, but this change is not the place to reinterpret them. Changing them would mix a behaviour change into a rename. Argument order and the integer and `false` values at the dialog call sites must also stay the same.

Tests should pin that output is unchanged. That means formatting sizes just below and at each boundary, such as 999 and 1000, or 1023 and 1024, in both formatters and getting the same strings as before. It means dates in the three relative-day windows still return the translated words. A topic built by `CreateDefaultTopic` should keep its localized title, `Id` from `GetDefaultTopicId`, `BrainId` and `Kind` of `Normal`. Beyond that, a clean build of the whole solution is the main check that every caller, in these files and the others, now uses `GetText`.